Some spawned scene objects look bare. The UFO prop (case 30) has no halo effect, the basic coin (id 0) has no sparkle, and coin id 7 lacks its burst effect. These visual effects should appear so the objects read properly in play.

Right now the scene builder's case 30 creates the UFO through Prop30, wires its _ob and a "Point" child, and adds a circle trigger, and nothing else. The default branch gives every other id a coin sprite and a 0.5 trigger, and only ids 20 and 22 get extra behaviour, through CoinMachine. So the effect scripts that these objects need at runtime are never attached. I follow the pattern the file already uses: a named child from Obj plus AddComponent. The UFO gets a "Halo" child carrying Prop30_halo. Coin 0 gets a "Sparkle" child with Partical_destroy, and its _ob points at that child, probably so the script removes its own particle object rather than the coin. Coin 7 gets Eff_ziPaoBoom directly on the root.

I keep these as small id checks inside the default branch, the same way ids 20 and 22 are handled, and do not add new cases. A separate case would mean copying the Coin and Trigger setup. I still need to check that the prefab or asset lookups behind these names exist and that each component works with the fields set here. A test should build ids 0, 7 and 30 and check that the component and child are there. It should also build some other id, such as 20, and check that none of these effects get added to it.